The debug overlay lists the live player, pet, worn parts, music and fades, but nothing about zombies or items. When I debug enemy behaviour or pickups I can't see what exists or where. I want the overlay to show live zombies and items with their positions.

Right now the overlay builds its rows by calling Line with a label, the live object set, and a selector that returns text or null. The player row, for example, checks o.GetComponent<Player>() and prints Name(o) plus " at " and o.transform.position. Zombies and items are the objects I most need to track in play, and they have no rows, so I'm left guessing about spawns, despawns and pickups.

The simplest fix is two more Line calls that follow the player pattern exactly, one keyed on Zombie and one on Item, each giving name and position. That keeps the formatting uniform, and I don't need a new helper or any other file. I'll put them next to the player row so the rows about positioned entities stay together. A zombie or item that also carries another component that has a row will show up in both rows, which is fine for a debug view. To check, I'd spawn a zombie and drop an item and confirm each shows once under its label with the right position, and disappears when destroyed or picked up.